The call code no longer matches the names the shared protocol types now use. The signal that ends a call before or during it, the signal that carries a sender's voice key, and the session kind that marks a one-to-one call were all renamed where they are defined, so the call service refers to names that no longer exist and the project won't build. I want the call service to use the current names, with calling, hanging up, key exchange and invite checks behaving exactly as before.

Today the call service speaks in three names that have gone away at their definitions. It sends `CallSignalKind.Cancel` in two places: when the no-answer timer fires while still in `CallPhase.Calling` for the same `_generation`, and in the leave path when there is a `Peer` but no `_channel` and the phase isn't `Ringing`. It matches `Cancel` from the peer and ends with "Missed call." or "Call ended." depending on the phase. It builds key signals with `CallSignalKind.VoiceKey` in both the fan-out to channel devices and the resend to a single device. It also matches `VoiceKey` in two switch arms, one for a group channel and one for the direct peer. Finally, an incoming invite is dropped unless its decoded `VoiceSession` has kind `VoiceSessionKind.Call`.

The cause is a naming pass across the shared types. `Cancel` is now `HangUp`, `VoiceKey` is now `Key`, and the session kind is now `DirectCall`. The same pass touches other consumers too: frame types, client statuses, room event kinds, epoch kinds, and a couple of parameter names. So this file is one of several that must follow. The fix here is a straight substitution, with no change to conditions, messages or ordering.

I could add aliases on the enums so the old names keep compiling. I won't: that leaves two spellings for one signal and invites drift between senders and handlers. Whether the renamed members keep their old underlying values matters for peers on older builds. That decision belongs with the definitions and still needs a look there, not here.

Some edge cases. The single `HangUp` kind has to cover both the no-answer timeout and a manual hang-up, which matches how `Cancel` was used, so the receiver's branch on `Phase` still decides between "Missed call." and "Call ended.". The two `Key` arms must stay in their current order. The channel arm comes first: it guards on `_channel` and drops keys from our own device. The peer arm needs `signal.From == Peer` and a phase of `Connecting` or `InCall`. Renaming both consistently keeps that dispatch intact. The invite check must still reject a bad signature, a mismatched id, and any session kind other than the one-to-one kind.

For tests, I want the following pinned down:
- When the no-answer timer fires, the callee receives a hang-up signal and the caller ends with "No answer.".
- A hang-up from the peer while ringing yields "Missed call.".
- A key signal reaches `_transport.AddKeyAsync` in the direct-call case.
- A key signal coming back from our own device is ignored in the channel case.
- An invite whose session kind isn't the direct-call kind is silently ignored.

Beyond these, the build passing across all the renamed consumers is the main check.